The character, guard and level-handler scripts are full of misspelled identifiers: GetPahtIndex, SetScoendPlayer, ToFalied, __Undate, __FighingHnadle, __FaceingTarget, GetPotin, FaceIdex and the m_amin/m_aminPublic animator fields. They make the code hard to search and read, and the character handle even has two getters for the same path index. I want these names spelled correctly and consistently across the project, with one path-index getter, and no change in how the game behaves. Callers in other classes must keep compiling and keep the same behaviour.

In the character handle, the two Animator fields are called m_amin and m_aminPublic. The face-debug counter is FaceIdex. The fight tick is __FighingHnadle and the facing helper is __FaceingTarget. There is also a public GetPahtIndex that returns m_intPath, while the class already uses a correctly spelled GetPathIndex itself when it indexes m_listPath. The player-level handler and the managers pass a character up through a SetScoendPlayer / __SetScoendPlayer chain. Failure is reported through ToFalied / __ToFalied. The guard handler and another handler register an update delegate named __Undate, and the level setup asks the path handler for GetPotin. None of these names are wrong in behaviour. They are just hard to find and easy to misspell again when writing a new call.

The fix is a straight rename: m_anim and m_animPublic, FaceIndex, __FighingHandle, __FacingTarget, SetSecondPlayer and __SetSecondPlayer, ToFailed and __ToFailed, __Update, GetPoint, and __GetMaxPathIndex in the player-level handler. The loop variable spice in the guard setup becomes single. For the path index I don't want to keep both spellings side by side, so I drop GetPahtIndex and point its callers at GetPathIndex. Those callers are the leader handoff in the character handle, the camera-selection loop and __GetMaxPathIndex in the player-level handler. A deprecated forwarding method would also work, but it would leave exactly the duplication I'm trying to remove. Before deleting it, though, I still need to check that GetPathIndex returns m_intPath unchanged and doesn't clamp or offset it. If it does, the camera choice and the revive position would shift.

Rename scope matters. Each old name has to disappear everywhere at once, so the build tells me if something was missed. That includes the public forwarding chain through several manager classes, the paired RegisterUpdate/UnregisterUpdate calls, and the nulling of m_anim in the cleanup paths. The cleanup paths must still release the same fields they did before. I'm leaving the enum value fighing in PlayerStatic and PoliceState alone for now. It's referenced widely and renaming it is a separate step.

One edge case the compiler won't catch is string-based binding. If any public method such as ToFalied or SetScoendPlayer is wired to a UI button or animation event in a scene or prefab by name, the rename would silently break it. I need to search the serialized assets for the old names before committing. The Animator parameter string "step" and the clip names passed to Play are data, not identifiers, so they stay untouched. I also need to confirm that no class this affects is a MonoBehaviour on which Unity would invoke a method by its magic name. The new __Update keeps its prefix, so it shouldn't collide with Unity's own Update.

The remaining renames are inside single classes and change only spelling. __FacingTarget keeps the same comparison on the x difference. __FighingHandle is still reached only from the fighting branch of the tick. FaceIndex keeps its values 101 to 104, which the camera selection reads through GetFaceIndex.

For verification, the project must compile with none of the old names left in code or assets. A test should check that GetPathIndex gives the value GetPahtIndex used to give. Then I'd exercise three flows. A character dying hands its path to the second character within range. A failed level still reaches the fail panel after the delay. Guards and the swinging obstacle still update while the level runs and stop once their cleanup unregisters __Update.